Saving a product's excluded restaurant sections pairs the stored rows with the new list by position. Each stored row is overwritten with whatever item happens to sit at the same index. Because of this, reordering the list or removing one section from the middle rewrites rows that did not really change. The outcome also depends on the order in which the rows come back from the index. I want the save to match rows by restaurant section instead. A section that is still listed keeps its row as it is, sections no longer listed lose their rows, and new sections get inserted.

Right now UpdateOrInsert seeks to the first row for the productId on the PK index. It then walks the matching rows with a recordIndex counter. While items remain, it calls Update on the current row with the item at that position. Once the items run out, it deletes the remaining rows, and any leftover items are inserted afterwards. The trouble is that position carries no meaning here. A row for section A can be rewritten to section B just because of index order, so the stored rows churn even when the set of sections is unchanged.

I'll copy the items into a pending list. For each stored row, I read its RestaurantSectionId and look for an item with the same id. On a match I remove that item from pending and leave the row alone. With no match I call Delete. After the walk, whatever is still pending gets inserted. I'm dropping the Update call on purpose. The only field being compared is the section id, and a row whose section matches has nothing of interest left to change. Removing the item on a match also handles duplicates: two identical ids in the list only consume two stored rows, and a stored duplicate beyond that is deleted. A linear FindIndex for each row is fine for lists as small as section exclusions. The doc comment needs rewriting so it describes matching by section instead of by position.

Edge cases to keep: an empty list still deletes every row of the product. A failed Seek still means every item gets inserted. Tests should cover these cases:
- the same sections in a different order produce no deletes and no inserts;
- removing a middle section deletes only that row;
- adding a section inserts exactly one row;
- a mix of these.

Whether Update is still used anywhere else needs a look.